The settings-save code converts `uiSettings.FixedOptions` to `FixedReportOptions` again each time it reads the content section sequences or the graphic options, though the property already has that type. The extra conversions clutter the code and suggest a type mismatch that isn't there. They should go, with saved settings staying exactly the same.

When the save routine writes `ContentSectionSequence` and `ContentSectionSequenceSC` as space-separated integers, and when it takes `fro` for the graphic options, it wraps `uiSettings.FixedOptions` in an explicit `(FixedReportOptions)` cast. The null checks just above already read `ContentSectionSequence` and `ContentSectionSequenceSC` straight off `uiSettings.FixedOptions`. Assigning the property to a `FixedReportOptions` variable without a cast only compiles if its declared type is `FixedReportOptions` or derives from it. So the casts do nothing, and a reader has to stop and ask whether `FixedOptions` is really a base type. I'll drop them rather than change the property's type or add a local helper. The values and their types don't change, so the sequence strings and graphic attributes come out the same, and the null-sequence branches behave as before.

The same kind of noise appears where `frmUserInfo` is turned into a `Form` with `as` just to call `ShowDialog`. I'll call it directly on `frm`. The real check is that the project still compiles. A save-settings test should pin that a sequence like {3, 1, 2} is still written as "3 1 2", for both the regular and the SC sequence.